The linked-models toggle handlers in the listing components call the service's SetCollections with argument names that differ from file to file and may not match the service's actual parameters, which can break the build. The calls should compile and keep their behaviour.

In this component, IncludeLinkedModelsButton_CheckChanged calls Service?.SetCollections with the named arguments forceListUpdate: false and forceProjectListGather: true. The sibling listing components pass the same two values under other names: walls and click in some, isDocLookup and isShowLinks in another. Named arguments must match the real parameter names, so at most one set can be right. The simplest fix that works for every caller is to pass false, true by position. This keeps the order these call sites already use and does not tie them to whatever the parameters end up being called. I still need to check that the first parameter of SetCollections really is the list-update flag and the second the project-list gather flag. If it is, behaviour stays the same.

Passing the values by position makes the call harder to read. The comment above the call already says what each value does, so I am keeping it. The using for MelriZa.Windows.Abstract looks unused here, so I am dropping it along with the similar stale usings in the sibling files. A test should confirm that toggling the button in either direction re-gathers the project lists without forcing a list update.